Each time the main view is swapped, the old view is removed from the main panel but never disposed. Views like the loop map keep their handles and resources, which pile up on every switch. Old views should be fully released when they are replaced.

Every place that replaces the view calls pnlMain.Controls.Clear(). That detaches the children but does not dispose them, so each old ucLoopMap or other view keeps its window handles and any timers or event hooks until the finalizer runs, if it ever does. The GC.Collect() after one of the clears shows someone hoped collection would clean up, but it cannot dispose controls that are still referenced. I'll write one helper, SvuotaPannello, that takes a copy of pnlMain's controls, removes them, and disposes each one. Copying first avoids changing the collection while looping over it. All the call sites then use the helper. I'm not adding Dispose calls at each site because that would repeat the same loop in several places.

The order has to stay the same. The old view goes first, then the new control is built from _Ram_Globale, so the panel still holds one control and Find on pnlMain.Tag still returns it. Where a worker may still be polling, I set TipoPolling to -1 and also call bgw.CancelAsync() before clearing, so the worker is told to stop before its controls are disposed. Whether that is enough to keep it from touching them afterwards still needs a look. A test should switch views many times and check that each replaced control has IsDisposed set, that pnlMain ends with exactly one child, and that the handle count does not keep climbing.